The return type of a device parameter is stored in a member called `cug`. The name tells a reader nothing, so every type check, switch, cache key and per-type dispatch in the device data handling code looks cryptic. Readers have to trace the member back to its declaration to learn what it holds. I want the member renamed to something that plainly says "return type", with every reader of it across the module updated. Behaviour must stay exactly the same: the same type branches, the same limit-cache keys and the same per-type operation tables.

Right now `DeviceParameter` exposes its value type through a member named `cug`. It holds a `ReturnType`. Code across the data handler branches on it to choose between byte, int, long and double arrays. It also checks for Guid and Quadro types in the status-change logic, and it serves as an integer index into `ArrayOperations` tables such as `zeroize`, `decompress`, `operatorCreators`, `emptinessDetectors`, `stickyIdentificators` and `subtractToHandlers`, and into `DevPrmInfo.returnTypes`. The name is unclear, and it hides the fact that all of these sites depend on the same piece of data. That is the only problem here. Nothing computes wrongly.

I'm renaming it to `_returnType`. It could be made a property instead, with the old name kept as an obsolete alias. But an alias would keep the cryptic name alive, and since the member is consumed only inside this project, a straight rename is cleaner. I'm not changing the member's type or how it is set, only its name, so the enum values and the `(int)` casts behave as before.

In the tare and limit code the rename touches several places. One is the guard that lets only numeric types into the tare-table path, and another is the switch that follows it. The minimal and maximal limit blocks each build a cache key with the pattern `"{expression}<{returnType}>"`, switch on the type, and pass it to `computeParameter`. The `m_zeroize` early return for non-double parameters uses it too, as does the `zeroize` table lookup. Every one of these reads the field and nothing else. One edge case needs care: the cache key interpolates the enum. An enum's string form is its value name, not the field name, so the keys in `cachedLimitArrays` do not change. Any arrays already cached under a key stay compatible.

Several other places need the same edit. The `DeviceParameter` partial class uses the field when filling values by expression, in the status-change regions, in decompression for first or last package updates, and in the gap-filling switch. The switch-settings fixation and sticking code uses it, and so does the accumulation and difference code that builds operators and subtract handlers. The compiler will flag any read I miss, because the old name stops existing. Anything that reaches the member by name through reflection or serialization would not be flagged. I still need to search for string uses of `cug`, such as a serializer attribute or a settings file that binds by field name. If one exists, it has to keep reading the old data.

Other reasonable choices exist, such as `ReturnType` as a public property or `returnType` in camel case. A property named `ReturnType` would share its name with the enum type inside the class, though C# still resolves expressions like `ReturnType.ktDouble` there. The underscore-prefixed field avoids even that name overlap.

Testing should pin down that behaviour is identical. Each numeric type should still go through the tare path and the limit paths. The cache key string for a given expression and type should equal what it was before. `m_zeroize` should still return immediately for non-double parameters. The Guid and GuidQuadro status-change branches should still fire. A round trip of any persisted `DeviceParameter` should also load correctly after the rename, if the type is serialized.